Several pool and list user controls register their text-colour and value-colour bindable properties with the wrong declaring type: they name DisplayItem instead of the control itself. This affects PoolItemWide, PoolItem, ListItem, PoolItemQuad and PoolItemDual. It gives the wrong owner to properties that belong to these controls. In places it also lets a getter or setter read and write another control's property. Each control should own its DisplayTextColor and DisplayValueColor properties, so that setting the colour on a control is stored in and read from that control's own property.

In PoolItemWide, most bindable properties pass typeof(PoolItemWide) as the declaring type. Only DisplayTextColorProperty and DisplayValueColorProperty pass typeof(DisplayItem). That looks like a copy-paste leftover. The same pattern turns up in PoolItem, ListItem, PoolItemQuad and PoolItemDual. In ListItem and PoolItemQuad it goes further: the DisplayValueColor accessors call GetValue and SetValue with DisplayItem.DisplayValueColorProperty rather than the control's own static field. A value set on one of those controls then lands under a different property object than the one the control exposes. Bindings or lookups through the control's own DisplayValueColorProperty would probably miss it.

The fix is to give every one of these registrations the owning control's type. Where an accessor points at DisplayItem's field, it should use the control's own field. I prefer this over routing everything through the DisplayItem properties as shared attached-style properties. The controls already declare their own static fields, and every sibling property registers with the control type, so consistency points this way. Defaults (#EACE09 and #F9EA76) and binding modes stay as they are: TwoWay in PoolItemWide, PoolItem and ListItem, OneWay in PoolItemQuad, and the defaults used in PoolItemDual. I still need to check the PoolItemWide accessors further down the file, and any XAML that might reference DisplayItem's properties on these controls.

A test should pin the ListItem case, which had the broken accessor. Set DisplayValueColor to a known colour through the property. Then read it back with GetValue(ListItem.DisplayValueColorProperty) and expect the same colour. That fails if the accessor writes to another property object.